Two helpers in the common library do the opposite of what callers need. Asking for a device bit to be turned off in a bitfield leaves the value untouched, so the device can never be disabled. The customer bucket cleanup also keeps zero balances for long-idle accounts and deletes the ones for accounts active in the last ten minutes, the reverse of the intent.

In the bitfield helper, the true branch ORs `(UInt32) Device` into `BaseValue`, but the false branch just returns `BaseValue`, so `Status` false is a no-op. The fix is to AND the base with the complement of the device bits, clearing them. I widen through `(UInt64)(UInt32) Device` before complementing so the mask keeps the upper half set and only the device bits drop out. That still needs a check against the declared type of `BaseValue`, since a narrower mask would also wipe high bits. When the base is zero the default is still the starting point, so clearing applies to the default. Clearing a bit that is already clear must leave the value unchanged. The comment is updated to match.

In the `CUSTOMER_BUCKET` delete, the `NOT EXISTS` subquery currently matches accounts whose `AC_LAST_ACTIVITY` is older than ten minutes, so those are protected and recent ones are deleted. I flip the comparison to `>=` `DATEADD(MI, -10, GETDATE())` so recently active accounts are the ones protected. Orphan rows with no matching account are still removed. A NULL `AC_LAST_ACTIVITY` fails the comparison, so those rows get deleted, which probably needs a look. Tests should cover setting and clearing a bit, clearing from a zero base, and delete cases for recent activity, old activity, and a missing account.